Stories cannot be created or destroyed yet: StoryManager.CreateStory and StoryManager.DestroyStory both throw NotImplementedException. Challenges and the story view need these to open a story at a location and register it under its id. They also need to drop the story again when it ends.

Today both methods throw. CreateStory receives an id, a StoryWriter, a Location, the people, a progress value and an interrupt flag. The new story has to be findable in two places. The location is one, since the view opens the newest entry in Location.Stories and tests look a writer's story up there. Collection is the other, keyed by id. So I build a Story from the arguments, call location.AddStory and Collection.AddStory(id, story), and return it. I leave interrupt unused for now and still need to decide what it should mean.

DestroyStory has to undo both registrations. I fetch the story through Collection.GetStory(id) and use the null-conditional operator so an unknown id does not crash. If the story exists I remove it from its Location by id, then call Collection.RemoveStory(id). A test should check that a created story appears in both places and that destroying it, or destroying an unknown id, leaves neither holding it.